Calling Assign from one background-image setting object to another does not copy anything of its own. The name, include-path flag, fill mode and background-area settings (mode, colour, left, right, top and bottom) stay as they were. The target's change notification does not fire either, so a chart that owns the target never redraws. Scale property objects have the same gap. Assign should copy every image and area setting to another background-image object and raise its OnChange, so charts can clone or restore their background setup. Assigning to any other type should keep working as it does now.

Right now TBakGndImg.AssignTo only forwards to TPersistentHelper.AssignTo, and its own comment says it has no override of its own. Assign between two background-image objects therefore falls through to the helper's generic handling. That probably copies none of the nine settings fields, and it leaves the destination's OnChange silent. The owning chart sets that event to StyleChanged, so the chart never learns that its background should change.

I'll give AssignTo a type test. When Dest is a TBakGndImg, it copies FName, FIncldPath, FFillMode, FBGAreaMode, FBGAreaColor and the four area bounds directly into the destination, then calls d.Changed() once at the end. Going through the public setters would probably fire a change event for each property, which means several redraws for one Assign. Any other Dest type still goes to TPersistentHelper.AssignTo, so behaviour for unrelated targets stays the same. Assigning an object to itself just rewrites identical values and fires one change, which is harmless. TScaleProps.AssignTo gets the same treatment elsewhere. It also copies the scale location, but only when source and destination are both horizontal or both vertical scales.

The settings fields are private today. I'll make them internal so other code in the assembly can reach them, probably the chart code that sets these objects up. I'll do the same for TJointLayers' FMasterLayerX and FMasterLayerY. I'll also fix the metaclass wiring of TScalePropsHoriz. TScalePropsHorizMeta currently derives from TScaleProps.an and takes its class parent from TScaleProps.an.dh, which are names whose meaning is unclear. The named metaclass TScaleProps.MetaTScaleProps and its static Instance now exist, so the horizontal metaclass should derive from that class and point FClassParent at that Instance. That keeps the class-reference chain consistent with the new declarations. Whether TScalePropsVert's metaclass and the other chart classes' metaclasses line up the same way still needs a look.

A test should build two TBakGndImg objects, set distinct values for all nine fields on the source, and Assign one to the other. It should check that every field matches afterwards and that the destination's OnChange ran exactly once. It should also check that assigning to a non-TBakGndImg target still reaches the helper path. For scales, it should verify that a horizontal-to-horizontal Assign carries FScaleLoc and that the font and date-format sub-objects are copied by value rather than shared.